The dialogue tests start stories by calling the dialogue player directly, with a callback. One test feeds hand-written script commands to the interpreter. So they check internal plumbing, not what the shipped stories do when a player meets them in town.

I want the tests to start stories through the town's dialogue trigger field and check real content end to end:
- story 1's pauses and fades, and the tutorial that follows it
- a story that opens a town window over itself
- a story that launches its stage in story mode
- the level-up story hiding the UI for its first line

Regressions in story data should fail a test.

Right now the first story test calls `DialoguePlayer.Instance.PlayStory(1, true, ...)` and sets a local flag in the callback. It then asserts that the callback fired and that `UIController.Instance.Peek()` is null. The command test goes lower still. It grabs `Box.scriptInterpreter`, runs `Analyze` on invented strings such as `([hide_dialogue])` or `([gamestart_storymode])3`, and closes the box by hand with `CloseDialogue`. Those checks hold whatever the story files contain. If story 1 stopped opening the tutorial, or story 2 pointed at the wrong stage, nothing would fail.

What I need is to drive everything the way a tester does in town. I'll type the story id into `UI/DialogueTrigger/InputField` and click `UI/DialogueTrigger`. A small static helper will keep each test readable. With that, the standalone test that only checked the trigger plays story 2 becomes redundant, so I'll drop it.

For story 1, the present assertions about black background, portraits, gray speaker tint and sibling order stay. I'll add the behaviours that come from the script itself:
- After three seconds the text is still empty, so the opening pause is real.
- A couple of touches later, both background and text alpha are below 0.1 while the text already reads "This is our new dungeon."
- Two seconds later the text alpha is above 0.9.
- At the end, the top of the stack is `tutorial_guide` with its `TouchAndAction` window active, instead of null. `MainGameUI` is active again.

The interpreter-level test becomes two real flows.

Story 21 should open `story_mode` over the dialogue. I'll then click through the world map's Ep1/Area1 and the first stage-select item, and press Escape three times with a wait after each. That probably unwinds stage select, area and story mode, though I still need to confirm exactly which windows those presses close. After that, the dialogue should be back on top showing "Next, the catacombs.", and one more touch should leave the stack empty.

Then story 2 from the trigger should, once its lines run out, leave the Dungeon scene for GameScene. `GameParameter` should hold STORY_MODE, wave index 1 and stage `ST_1_1`. This replaces the old expectation of index 3, which came from an invented argument, not from the story.

The level-up test keeps its flow but adds the UI-hiding step:
- On story 49's first line, `MenuBar` is inactive.
- After two touches the text is "Let's try the new power."
- The menu bar and the dialog's pair canvas are active again.

Touch-driven loops stay bounded so a broken story fails instead of hanging:
- up to 8 iterations while the dialogue is on top
- up to 12 while the scene name is still "Dungeon"

Comparing `Do("scene").Trim()` avoids trailing newline noise. Guarding on `Peek().PairKey` assumes something is always on the stack during those loops. That holds as long as each story ends by pushing another window rather than emptying the stack, which is exactly what the assertions pin.

I'm not changing production code here. If any assertion fails, that is the story data or the trigger path disagreeing with the intended behaviour, and it needs a look there.